The contour renderer's gradient-range switch refers to a `GradientRangeEnum` type with members `Automatic`, `SameAsDataRange` and `Custom`. It needs to match the enum that `GradientRangeType` actually uses. Otherwise the code won't compile against the shared ZENDEZO enums, and gradient ranges can't be set up reliably.

The `Select Case` on `plot.GradientRangeType` picks the gradient bounds. Automatic calls `CurveFitting.ComputeNiceRange` on the grid min/max, data range copies `gridMin`/`gridMax`, and custom takes `GradientRangeCustomMin`/`Max` with its own fallback and swap handling. The cases are written against `GradientRangeEnum`, while the property probably holds `ZENDEZO.Enums._GradientRangeType`. Sibling code is being moved onto the shared enums in the same way, for example `_YesNo` replacing `NoYes`. The fix is to name `_GradientRangeType.Auto`, `DataMinToMax` and `Custom` in full. I won't add a conversion layer or keep an alias enum, because that would keep two parallel enums alive.

I still need to check that the members map one-to-one: `Auto` means nice range and `DataMinToMax` means raw data range. If any value has no matching case, the bounds would probably keep whatever they held before the switch. Other uses of `GradientRangeEnum` across the project need to be found and converted too. A test should check all three cases, including custom with equal ends falling back to the nice range.